The "show" command prints the scene, visible texts, fills, sliders and inputs, but it says nothing about sound. Tests and manual checks cannot tell whether music such as the race background track is still playing after a scene change. Show playing sounds and their volume too.

Show(all) walks the scene objects and adds one Line per recognised component: text, fill, slider, and InputField. It then appends the GUI labels of the last frame. Audio is invisible to it. When checking a scene switch by hand, for example whether the race music stops once the menu's own SoundsManager is gone, I have no way to see from the command output what is audible. The new menu test asserts this directly through SoundsManager.myScript. The command should let a person see the same state.

I'll check each object for an AudioSource in the same loop and report it only when isPlaying is true. Listing idle sources would flood the output with every pooled or silent clip. The volume is formatted with the existing Inv culture to two decimals, so output stays stable across locales. The header comment needs updating to mention sounds. It is still worth confirming that a playing background source appears under its object name.